Turning off the pre-raid character UI setting restores the stock location-selection screen, but turning it back on in the same session does nothing. The custom overlay stays gone until the screen is reopened. Toggling the setting should apply immediately in both directions.

Right now OnSettingChanged, when PreRaidCharacterUiEnabled becomes false, destroys both _root and the component itself. OnDestroy then restores the stock screen. With the component gone, its setting subscription is probably gone too, so a later switch back to true has nothing to react to. Present already builds the overlay whenever _root is null, so the view only needs to outlive the toggle. When the setting turns off, I'll do the teardown inline instead of destroying the component: call OnDisable, RestoreNativeLayoutTargets and RestoreNativeHeadingTexts, destroy _root and null it out. When the setting turns on and _root is null, I'll call Present again.

I still need to check that OnDisable and the restore methods can safely run more than once, since OnDestroy may run them again later. I also need to confirm that Present re-suppresses the headings and hides the native Next graphics on every build. A test should switch off, then on, then off again within one screen. It should assert that the overlay header reappears, the heading gets disabled and layout targets move, and that the last switch restores everything.